The adherent menu offers no entries for entering leave (congés) or for the D.N.A. So users cannot reach these functions from navigation even though the app is meant to provide them. The menu should list both alongside the existing leave-related entries.

The menu in WelneNor.Views is built as a list of MenuItemViewModel entries. Each one has a Font Awesome glyph, a French label and a Command bound to a Go… handler. It already lists "Situation de congés" and "Indemnités de congés versées", but nothing leads to leave entry or to the D.N.A. I plan to add two entries after the indemnités item and before the document entries. "Saisie de congés" uses the calendar glyph \uf073 and calls GoConges. "D.N.A" reuses the file glyph \uf15b and calls GoDNA. This keeps the pattern the list already follows, rather than adding a separate navigation path.

GoConges and GoDNA need to exist in this class and push the correct pages. Those pages and their view models probably still need wiring elsewhere, and I should check that. I am also adjusting the indemnités page so that it sets SelectedFiltre from UsableFiltres and copies model.DataSet back to the ViewModel. A test should confirm that both new items appear in this order and that each command opens its page.